The login-page test is brittle: its title check only passes when the site name before the unregistered-trial banner is a single word with no spaces, so a perfectly normal title breaks it. Separately, the mobile-login test only checks that the redirect points to the PWA index page, never that the page actually loads and calls the app's index endpoint. Both tests should check what really matters.

The title assertion uses `<title>\s*\S+` before the bracketed banner text. That demands optional whitespace and then one unbroken run of non-space characters directly before the banner. Any site name containing a space, or any spacing between name and banner other than what the pattern expects, makes the match fail even though the page is fine. I'll loosen it to `[^<]+`, which accepts any title text up to the banner but still stays inside the title element, since it cannot cross a `<`. The banner text itself stays exactly as asserted, and the other login-page checks keep their current form.

For the mobile case, the test builds a throwaway `new Site()` inside the `Login` call, so there is no session left to reuse. I'll keep the site in a `phone` variable. After asserting the redirect to `/pwa/index.html`, I'll fetch that page with the same site and assert that it contains `App/Default.aspx/getIndex`. This shows the target is actually served and wired to the app backend. The existing cookie assertions (persistent `.RenlaTia` with expires, `Mobile=True`) still run against the login response `r`, so they need no change.